The key-export and key-import code in CertificateBuilder calls several StringUtil helpers whose names carry no meaning: one checks whether a password or cipher name is empty, one turns a byte buffer into a string, one reads a short byte range as text. Anyone reading ExportPkcs1Encrypted, the OpenSSH/SSH2 exporters or ImportPublicKey has to open StringUtil to know what these do. The helpers should have names that say what they do, at every call site across the project, and the exported and imported keys must stay exactly the same.

The PKCS#8 and PKCS#1 export paths in this file branch on the same test. If the password is empty, the plain PEM comes back. Otherwise the DER is pulled out of the PEM armour and wrapped again, as encrypted PKCS#8 or as an encrypted traditional PEM for RSA and DSA. That test is `StringUtil._4WA(password)`. The final step that turns the armoured byte array back into a returned string is `StringUtil._QnC(...)`. ImportPublicKey reads the first four bytes of the blob with `StringUtil._HNB(blob, 0, 4)` and compares them against "RSA" and similar prefixes. BuildOpenSshPrivateKeyBlob uses `_4WA` twice: once to force both cipher and KDF to "none" for an empty password, and once to default an empty cipher name to "aes256-cbc". The code works. The names just hide what it does.

The problem is readability only. A reviewer checking the empty-password branch has to trust a name that says nothing, and the comments carry all the meaning. I want the call sites to read as prose. `IsNullOrEmptyText` names the emptiness check. `BytesAsText` names the byte-to-string conversion. `ToLatin1String` names the fixed-range decode used for the magic. Before I settle on these, I need to confirm each helper really behaves that way. Does `_4WA` treat null and "" alike, and does it also treat whitespace as empty? Does `_HNB` map each byte to one char? If `_4WA` also trims whitespace, "IsNullOrEmpty" would mislead, and I would pick a different name rather than change its behaviour.

I am renaming the helpers in place, not swapping their calls for framework calls such as `string.IsNullOrEmpty` or `Encoding.Latin1.GetString`. Those look equivalent, but their edge cases may differ from the existing helpers. A different byte-to-char mapping in `BytesAsText` would silently change the PEM and SSH2 text returned from every export. Renaming keeps every implementation as it is. I only need to check that the StringUtil method bodies stay unchanged and that no overload collides with the new names.

The rename has to be applied everywhere these helpers are called. The other CertificateBuilder part and the certificate setter code use `_QnC` and `_4WA`, and the PEM loader uses `_QnC`. Related helpers get the same treatment in the same pass: `_6Uf` becomes `EncodeText`, `_71C` becomes `FlagsToNamedBits`, `_Yee` becomes `HexDecode`, `_rTD` becomes `LooksBinary`, and the list's `_GSF` becomes `ItemCount`. I am leaving `_Ufd` and `_1Xf` under their current names for now. I have not yet pinned down their exact contracts, and I would rather not give them a name that might be wrong. A project-wide build will catch any call site I miss. I still need to check for reflection or string-based lookups of the old names.

For edge cases, the empty-password branch must still return the unencrypted PEM exactly. A null password must take the same branch it takes today. In BuildOpenSshPrivateKeyBlob, the order of the two checks matters: the password check comes first, so a non-empty cipher name with an empty password still becomes "none". The rename leaves that ordering as it is.

Tests should pin down output, not names. ExportPkcs8/ExportPkcs1Encrypted with "" and with null should each give the plain PEM. With a password, the "ENCRYPTED PRIVATE KEY" or encrypted "RSA PRIVATE KEY"/"DSA PRIVATE KEY" label should appear. The SSH2 public and private exports should produce the same text as before for fixed inputs. ImportPublicKey should still pick the RSA key type for a blob whose first bytes are "RSA".